The temple menu test identifies the hero screen only by its content panel's name starting with "NewHeroContentPanel". It also scans every descendant Transform, so it breaks once the panel is fully built with its own children. It should instead check the one content item's controller.

Right now the assertion takes every Transform under menu.contentParent, skips the parent itself and expects exactly one left. That only holds while the instantiated hero panel has no child objects. Now that the hero screen is probably built out for real, with a hero list, info and ability controllers, the panel has descendants and Assert.Single would fail. Checking the name prefix "NewHeroContentPanel" is also brittle, since it ties the test to the prefab's naming rather than to what it is.

I'll assert that contentParent has exactly one direct child, using childCount and GetChild(0). Then I'll check that this child carries a NewHeroViewController, which is the component the new hero tests reach through GetComponentInChildren. The existing check that its TweenPosition is enabled stays. This pins down that choosing the heroes item puts exactly one panel under the content parent, and that the panel is the hero screen. Its internal structure no longer matters to this test.